There is no test covering what the update daemon does when asked to upgrade a B1 client whose process has already exited. The upgrade should be accepted and then, when its result is checked, end as failed rather than staying in progress or appearing to succeed. This path needs to be pinned down so it cannot silently regress.

The existing tests in UpdateDaemonTests drive the daemon through Send with request names such as UninstallAddon and CheckResult and compare result codes. I read 100 as "accepted", 110 as "still running" and 400 as "failed". Nothing yet covers an UpgradeB1Client request whose target pid belongs to a process that has already died. That is a realistic race, since a client can exit between the request and the daemon acting on it. I want the daemon to accept the request and later report a failure, not hang or report success. I start a client with AgentMachine.StartClient, kill it, and wait for it to exit, so its Id is a stale pid. Then I send UpgradeB1Client with AgentMachine.Root, that pid and "4096", and assert 100.

The upgrade runs asynchronously, so a single CheckResult could catch it still at 110. I poll CheckResult with the returned RequestID and sleep between tries, which needs System.Threading. I cap the loop at 100 attempts so a stuck upgrade cannot hang the suite. Whatever the last response is, I assert it is 400, so a run that never leaves 110 also fails the test. No production code changes here. Whether the daemon really ends with 400 in this case still needs checking against its implementation.